When a meter keeps sending a record that never parses, sync hangs: the app asks for the same record number again and again with no limit, and the user is left waiting forever. This happens over the serial port and over Bluetooth, for Glucose, Hemoglobin, Cholesterol and Uric Acid. After a fixed number of failed tries, sync should stop with the usual "Communication problem with meter. Sync process aborted." message. Records already read should stay in the grid, and the screen should be left in its aborted state.

Today, when a reply fails to parse, the sync loops set bErrFlag and step the counter back with i--. The next pass then asks for the same record number again. Nothing counts these retries, so one bad record keeps the loop running for good. I plan to track how many times in a row the same record number is requested, comparing it against iRNo before it is updated. After ten tries I throw a TimeoutException, so the failure goes through the existing communication-problem catch and no new abort path is needed. The Hemoglobin and Cholesterol loops each need their own counter. That catch handler also calls Thread.CurrentThread.Suspend() before it re-enables the panels and disables cmbSMode. I move the suspend to the end so the UI is put back in order first. Along the way I fix some nearby slips: the checksum branch now clears bIsStringValid before it logs, a 26-byte chkbuffer is resized before index 26 is written, and the second read loop reads liData2 instead of liData.

The tests should cover both transports. For serial, I serve one good record, "D95,01,2612101030,00", followed by one that cannot parse because of a space after the D. I expect the abort message and exactly one row in dgSync, which shows the good record survives the abort. The existing no-port case switches to BP and also checks that cmbSMode ends up disabled, which depends on the reordered suspend.

For Bluetooth, I loop over the four categories with a good-then-bad pair, "D215,01,2612010800,00" then "D 215,01,2612020800,00", through SyncOverBluetooth. Each run should end with the abort label and a grid of one row. The ten-try threshold does not need its own test. It is enough that sync stops at all instead of hanging.